The locale helpers in AutoLocalize and GamePrepareManager read the Android default locale's language and country into a throwaway local variable just to return it on the next line. This is noise. The helpers should return the value directly, with identical behaviour, so these small functions read cleanly.

Each helper wraps its body in a try block. It builds an AndroidJavaClass for java.util.Locale, calls the static getDefault to get an AndroidJavaObject, and calls getLanguage or getCountry on it. It stores the string in a local, language or country in AutoLocalize and res in GamePrepareManager, and returns that local. The local is never read again. That makes it pure ceremony: two or three lines per method that say nothing the call itself doesn't.

I'm returning the result of Call<string> directly. Everything else stays where it is, including the try block and the catch of Exception, so a failing JNI call still lands in the same catch path. The returned value is exactly what Call<string> gives back, so a null or empty string passes through unchanged. I'm not adding caching or a shared helper. The duplication across the two classes is real, but merging it would change structure beyond this cleanup. No new test is strictly needed. If one exists, it should still confirm that the language and country codes come back as before, and that the fallback applies when the Android call throws.